The auto-add editor's update test opens the editor straight from hand-written extras (UPDATE mode, MAC address, schedule key). It never checks that the real route works: long-pressing the rule's tile on the dashboard and choosing 수정 from the menu. The test should follow the path a user takes so that a break between the dashboard and the editor gets caught. Each test should also start from a clean app state.

Right now UpdateRestoresTheRuleAndSavesTheChange calls Open with "mode=UPDATE mac_address=... schedule_key=1001". Open builds the extras that the launcher and dashboard would normally leave behind. So the test only proves that the editor handles extras I typed myself, not the ones the dashboard actually sends. I'll rename it to UpdateFromTheDashboardRestoresTheRuleAndSavesTheChange and drive it through the UI instead. I mark battery optimisation as ignored, start Phone.Launcher and close the alert with alertBtnClose. Then I pick group 1 in cboGroup and find the row in recyclerViewGroupUnit whose texts contain "고온 환기". I hold that row and choose "menu 수정". I look the row up by its text, not a fixed position, so the order of tiles in the group doesn't matter. The existing checks stay: the "자동 동작 설정 - 변경" title, a disabled cbo_gateway, and the restored action name.

Once tests go through the launcher, the globals on BeanFactory (Current, User, Info, PhoneInfo) could carry state from one test into the next. So the class constructor resets them to fresh instances, which is what a new process would have. Since xUnit creates a new class instance for each test, every test starts clean. The row lookup uses Enumerable.Range, so the file probably needs System.Linq; I still need to check that it is imported.